The playlist drag-and-drop and hot-folder code in this plugin no longer builds. The enums for playlist document types, display element types and hot-folder types have been renamed across the project, and this file still uses the old member names. Please move it to the current names so it compiles again. Behaviour must stay the same: which media may be dropped into which kind of playlist document, when files from folders are gathered and imported, how drag effects are chosen, and how the hot-folder command handles a missing parameter.

This file handles drops onto playlists and a hot-folder command. For a drop onto a playlist whose `PlaylistType` is `RVPlaylistDocumentType.Video`, it builds an image-and-video extension filter. It gathers files from dropped folders and from single files, then imports them all at once through `RVMediaViewer.ImportMediaCollection`. Disc clips and whole presentations are accepted only when `this.DocumentType` is `Presentation`. For media cue items, the switch accepts `Graphic` into Audio or Presentation documents, and `HTML` or `Video` into Video or Presentation documents. The drag-over handler gives Copy only when every element in the collection is the same presentation kind. The hot-folder command deserializes its parameter with `RVHotFolderType.Unknown` as the fallback and returns when it gets that value.

The problem is the naming, not the logic. The surrounding files already refer to `RVPlaylistDocumentType.Library`, `Audio`, `Media` and `DVD` in place of the older playlist-type names, so the enum has probably been renamed project-wide. This file still refers to `Video`, `Presentation`, `Graphic`, `HTML` and `Unknown`, which probably no longer exist. I need a mapping that keeps each branch's meaning. The video playlist becomes `Media`, and that fits, because the filter here already mixes image and video extensions. The presentation document becomes `Library`, which matches the other file where the application-wide document that accepts any playlist type is now `Library`. `Graphic` becomes `RVDisplayElementType.Image`, `HTML` becomes `HTMLShape`, and the `Unknown` fallback for hot folders becomes `RVHotFolderType.None`.

I could add aliases or obsolete members to the enums so that old code still compiles. I would rather not. The values are serialized (there is a `DeserializeEnum` call right here), and duplicate names for one value would make round-tripping and switch statements ambiguous. The rest of the project is already moving to the new names, so the straightforward fix is to rename the references in place and leave every condition, every `&&`/`||` combination and the extension list untouched.

There are a few edge cases. In the hot-folder command, the sentinel and the early-return check both use the same member, so a missing or non-string parameter still becomes an empty string, falls back to `None` and returns without changing anything. A parameter that literally names that member probably also returns early, which I'd expect was already true of `Unknown`. Still, I'll check `DeserializeEnum` to confirm. The final import check still requires both a Media playlist and a non-empty `mediaFiles`, so a drop with no matches does nothing. The comments still talk about video playlists, presentation documents, graphics and Unknown. They describe the behaviour correctly, but I may reword them later so they line up with the new names.

Other things need a look. Every other user of these enums has to follow the same rename, and some files in the project already do. I also need to confirm that `RVDisplayElementType.Image` and `HTMLShape` are the real counterparts of the old members, and not new, separate kinds of element. Otherwise media items that used to be accepted would start falling into the refusal branch.

A test should pin down the following. Dropping a folder of mixed files onto a Media playlist imports only the files that match the filter, and a non-Media playlist imports nothing. For a Library document, a drag of three presentations gives Copy, while two presentations plus one media item gives None. An Image media cue is accepted by Audio and Library documents and refused by Media. HTMLShape and Video cues are accepted by Media and Library. Finally, the hot-folder command with a null parameter leaves state unchanged.